The server keeps everything it knows about a table only in memory: column types, the autoincrement counter and the values of `unique` columns. After a restart, inserts and updates on existing tables no longer convert types, number rows or reject duplicates, and this includes the users table. There are other gaps too. Row updates go wrong after a delete. A failed insert or update leaves traces behind. Table names that contain path parts are accepted. An unknown column in `indexes` is not rejected. Password changes and user deletions must take effect at login. The tests need to pin all of this down, including across a real server restart.

At the moment the server holds `_columnTypes`, `_autoincrementIndexes` and `_indexes` in dictionaries filled when a table is created. The users table is handled the same way: its types are added straight into `_columnTypes` at setup. Nothing is written to disk except the rows, so when the process stops all of this is lost. The server side is getting a `.schema` file next to each `.undb` file. A lazy loader then rebuilds the counter as the maximum id and rebuilds each `unique` index from the rows. My job in this file is to make the tests demand that behaviour, and the behaviour around it, clearly enough that a regression fails.

The most important new test creates a table, restarts the server and then uses the table again. To do that the fixture needs a `Restart` that kills the process, waits for it to exit and starts it again on the same folder. It also has to clear `Token`, because the signing key is now generated fresh on each start and the old token will not be accepted. After the restart I insert a row without an id and with age "21". It must get id 2 and an integer age. Inserting "Ann" again must return 400. Renaming row 1 to "Anna" must succeed. Inserting into `undb_system` must also still work, which shows the users table's schema is reloaded as well. I chose to rebuild counters and indexes from the rows instead of saving them separately, so the rows stay the single source of truth.

The `unique` indexes store row positions, not ids, so a delete shifts every later row. The existing test for deletes updated `id=1` after Ann, who had that id, was gone. It passed only because of that position mix-up, so it should use `id=2`. Renaming Bob to "Bob" must be allowed because it is his own value, and renaming him to "Cy" must be refused. In the update test I add a delete followed by an update of `id=2` and a select to confirm the new age actually lands on that row.

Failed requests must leave no trace. Inserting "Bob" with age "abc" and renaming row 1 to "Cy" with a bad age should both return 500. After that, "Bob" and "Cy" must still insert cleanly and the ids must read 1, 2, 3. That fails if the counter was bumped or the unique index kept the rejected value. For this the table needs a seeded row, so `CreateNames("failed", "Ann")` is used.

For the users table, a duplicate "admin" must get 400. A password update through `update` must be hashed so the old password fails at login and the new one works. Deleting the user must make login fail. In the typed test, the second insert omits `id` entirely, so autoincrement without the key is covered.

For input checks, `indexes=missing` must give 400 and a valid `indexes=name` must give OK. A table name like `../outside` must give 400 on create and also on select. The server compares the name with `Path.GetFileName`. The ids collected with LINQ need `System.Linq`.